Every repaint of a KeypadButton creates two new Font objects and never disposes them. Keypad buttons repaint often, so GDI handles pile up until the finalizer runs. This can slow the keypad down or exhaust handles. Fonts used for painting should be released when each paint finishes.

In OnPaint, KeypadButton calls base.OnPaint and then builds two fonts: f at 6pt, and candidateFont at 8pt. The face names come from Js.ENG over strings I can't read, and I'll leave those calls alone. It draws PrimaryText and the other labels with these fonts and then lets them go out of scope. Font wraps a GDI handle, so each paint leaves two handles waiting on finalization. On a keypad that repaints on every hover and press, that adds up fast.

I could cache the fonts in fields and dispose them in Dispose. That adds lifetime code to the class, though. The simpler fix is a using declaration on each local, which disposes both fonts when OnPaint returns. The Graphics object belongs to e, so I must not dispose it. Brushes.Green is a shared stock brush and needs nothing either. Using declarations need C# 8, so I should confirm the project's language version allows them. A test can paint a button many times and check that the process GDI object count stays flat.